The control with three IdInputBox selectors (firstEditor, secondEditor and thirdEditor, on the "По экземплярам профилей" and "По типоразмерам и маркам" tabs) does not build. It uses the selectors' caption, current id, value text and value-set/value-cleared notifications as if they were method calls, and the selector does not offer them that way. The control should compile again and behave as intended. Each selector should show its localized "Профиль:" caption. Choosing or clearing a value should reach the control's handlers. The getters should return the selected object id and text.

Right now this control treats every member of the three IdInputBox editors as a method. ApplyLocalization calls CaptionText(...) with a localized string. GetFirstObjectId, GetSecondObjectId and GetThirdObjectId call CurrentId() and pass the result to ObjectId.Create. The three text getters call ValueText(). The layout code calls ValueSet(...) and ValueCleared(...) with a new IdInputBox.ValueHandler wrapping OnFirstValueSet, OnSecondValueCleared and the rest. None of these are methods on the editor, so the file fails to build wherever it reaches them.

The layout code already treats the same editors as ordinary controls. It assigns Anchor, Location, Name, Padding, Size and TabIndex. The handler delegate is IdInputBox.ValueHandler, and the handlers take a sender and a uint id, which is the shape of an event handler. So CaptionText, CurrentId and ValueText are properties, and ValueSet and ValueCleared are events. The fix is to use C# property and event syntax at each site. Captions get assigned. CurrentId and ValueText get read without parentheses. Handlers get attached with +=.

I considered the alternative of adding method wrappers to IdInputBox so the call sites stay as they are. I'm not doing that. The selector is shared, and other controls already assign CaptionText as a property; the selectionControl fields in another control are one example. Wrapping it would give one value two spellings and would leave the event wiring odd, since an event cannot sensibly be "called" to subscribe. The problem is confined to the call sites in this file, so that is where the change goes.

On edge cases, the event wiring needs the most care. With +=, each handler is attached once per pass through the layout method. That method presumably runs once per construction, so nothing is attached twice, but I should confirm nothing else re-runs it. ApplyLocalization sets the captions from ResourceStrings2.LocalizedString076(). The designer code sets them to the literal "Профиль:". Whichever runs last decides what the user sees, and this change leaves that order as it is. For CurrentId, I'm relying on the property's type being something ObjectId.Create accepts, as the method return type was assumed to be. When an editor has no value, whatever CurrentId yields then still flows into ObjectId.Create unchanged, so the empty case behaves as before. The same holds for ValueText returning empty or null.

Other controls in this namespace are being brought into line in the same effort. Some qualify ResourceStrings as Localization2.ResourceStrings. One reads _widthControl.Value() as a method. So each member's form really does differ by type, and I shouldn't apply one blanket rule. I still need to look for other places that use IdInputBox members with call syntax, and for the handler methods OnFirstValueSet through OnThirdValueCleared, to make sure their signatures match ValueHandler.

A test should construct the control and check three things. First, each editor's CaptionText holds the expected string after localization. Second, setting a value on an editor raises ValueSet and reaches the matching On…ValueSet handler, and clearing it reaches On…ValueCleared. Third, after a value is set, GetFirstObjectId, GetSecondObjectId and GetThirdObjectId return ObjectIds built from that editor's CurrentId, and GetFirstText, GetSecondText and GetThirdText return its ValueText. The test should also confirm each getter reads its own editor and not a neighbour's.